The Android geofencing and location-tracking code no longer builds against the shared portable HoursTracker library. It still calls the older app-local model, facade and time-helper APIs: location accuracy and coordinate properties, UTC and Unix time conversion, coordinate validity checks, job save/clock-in/clock-out calls, and the "do nothing" arrive/leave action values. It needs to target the shared library's API so Android uses the same job and location model as the other platforms. Location filtering, geofence clock in/out and leave-action suppression must behave exactly as before.

This class decides which location readings become the current location and reacts to geofence events. The filtering setter works like this. When a location is already stored, a reading with negative accuracy is dropped. Within the last hour, a reading with a narrower error radius than the stored one is dropped. A reading is also dropped when the stored accuracy is at least as poor and the stored reading is more than 20 seconds after lastReadDate. A reading worse than 2000 m is suppressed if it lies within 1000 m of the stored one. Otherwise a reading under 50 m away is not worth an update. Geofence arrive and leave events build a ClockLocation at the job's own coordinate with 500 m accuracy and DateTime.UtcNow. A clock-in farther than the job radius plus 1000 m from the site sets LocationLeaveActionSuppressed and saves the job.

The problem is purely one of API surface. The shared portable model exposes HorizontalAccuracy instead of Accuracy and Coordinate instead of LocationCoordinate. The job facade becomes Persist, ClockIn and ClockOut. The enums use DoNothing, and time helpers live in DateTimeKindExtensions and DateTimeHelper. Coordinate validity is expressed as LocationCoordinate2D.IsInvalidCoordinate, and DateFormatter.TimeSince becomes ElapsedSince. The portable library probably also brings its own Location type into scope, so the Google fix field CurrentGoogleLocation has to name Android.Locations.Location explicitly to stay unambiguous.

One option is thin adapter extensions that keep the old names and forward to the new ones. That would make this file compile untouched. But it leaves two vocabularies for the same concepts across the app, and sibling files such as the job edit screen and the job view model are moving to the new names directly. So I rename at the call sites and keep every comparison, threshold and early return as it is: the 20-second window, 2000 m, 1000 m, 50 m, 240 seconds, 500 m and radius + 1000 m.

A few renames are not obviously one-to-one, and I need to check them. Coordinate2D.IsEmpty becomes the equally negated !IsInvalidCoordinate check. If "invalid" covers more cases than "empty" did (say out-of-range or zero coordinates), suppression would be skipped for more jobs. HasMatchingTimestamp becomes DidAutoUpdateLocationUsingLocation. Its name suggests it may itself update or clear the job's learned location before returning true. That fits the "clear the old one" comment, but I should confirm it mutates the job before Persist runs. ToUniversalTimeFast must handle DateTimeKind the way LocalTimeConverter.ToUtc did, because both locationReadAge and the one-day preference check depend on it. DateFromUnixTimestamp must take seconds, since loc_data.Time is divided by 1000 before the call.

The log paths change only in which properties they read. The "negative accuracy" and "close to" warnings now print HorizontalAccuracy and the Coordinate distance. The StringTable-based warnings are untouched. The arrive and leave switches keep the same case structure, with DoNothing as the no-op. Other callers of this class's CurrentLocation and CurrentGoogleLocation probably also need the Android.Locations qualification or the new property names, and I still need to look at them.

Tests should pin the filter. A negative-accuracy reading is ignored only when something is stored. Within the hour, a stored 80 m beats a new 30 m. A reading over 2000 m within 1000 m is ignored. A reading under 50 m away leaves the stored timestamp and accuracy unchanged. A clock-in beyond radius + 1000 m sets LocationLeaveActionSuppressed and persists the job, while a job with an invalid coordinate skips suppression. Geofence-triggered clock in/out should use the job coordinate with 500 m accuracy.